The rules for choosing a hero are only checked by a test that reaches into the hero choice UI and calls its button callback by number. Nothing checks that a player tapping through the real screens gets the same terms. Hero 2 stays locked until hero 1 reaches level 3. Hero 3 costs 1000 money and 100 crystals, charged only once. When crystals run short, the crystal shop opens and then returns to the choice. The hero choice test should walk this whole path on screen, with both confirm buttons, and replace the internal test.

Right now the hero rules are covered twice, and unevenly. HeroChoiceChangesTheCurrentHero, in the screen-driven CardTests, taps "+" to buy crystals up front. It then steps to 星之精灵 and confirms, so it only sees the happy path. HeroChoiceKeepsItsTerms, in CardRuleTests, sets gCurSpriteId, hero 1's level, money and crystals by hand. It calls ui_31.CallBack with buttons 4 and 40 after ReClear and setting mSpriteId. That pins the rules, but only at the level of internal ids and fields. It can't tell whether the shop a short player lands in actually leads back to the choice screen, or whether the two confirm buttons are reachable and labelled as expected.

I want one test that plays the terms the way a player meets them, and I'll drop the field-poking one. A player who starts fresh has hero 1 at a low level, so tapping 确定 on hero 2 should leave 选择伙伴 open. On hero 3 they lack crystals, so 确定 should open the crystal shop, and 返回 should bring them back. The lower confirm button needs the same check, but it has no text while the hero isn't owned. I'll tap the last button at Y 880 rather than by label. That second visit to the shop is also where the purchase happens. That tap then replaces the old "+" tap, and after BuyFirstPack the choice screen must still be up and show 200.

Confirming after the purchase is the payment step. The choice closes, 星之精灵 is current with 生命 120, and the screen shows 5000 and 100. That is the 1000 money and 100 crystals coming off. For the "charged only once" rule I need a crystal count that would fail the 100 check if it were asked again. The upgrade screen can get me there: 升级, use the second item, buy it. A 中可乐 costs 20, which leaves 80. Then I loop over both confirm labels, "选 择" and "确定". Each time I open 更换伙伴, see 80, confirm, and expect to land on 英雄升级, not in the shop. That covers both of the button paths the old test reached as 4 and 40.

One edge case is ordering. The shop must be opened from the hero choice before any crystals are bought, or the "short" branch is never exercised. That's why the extra 确定/返回 round trip on hero 3 comes before the unlabelled-button tap. Another is that the old rule test reset hero 1's level, gCurSpriteId and sprite 3's used flag at the end. The screen test runs inside its own session from StartGame, so that cleanup probably isn't needed once the rule test is gone. I should still check that no other CardRuleTests case relied on state that test left behind.

Nothing outside this test file should need to change. The comment above the test will state the terms it pins: hero 2 waits on hero 1's level 3, hero 3 costs 1000 and 100 once, and the shop returns to the choice.